Three places in PlayerManager use a local variable named `temp` for three unrelated things. In the turn handling it is the pull-back distance along the road's incoming direction. In the turn-finish loop it is each team member's animator controller. In the team reset it is the character info for a slot. Because the name says nothing, the turn logic and the comments explaining it are harder to follow than they should be. Each of these locals should get a name that says what it holds, and the comments should use the same names. Behaviour must not change at all.

In the turn code, `temp` is computed as (1 + currentSpeed/100) × 14.5. The comment says this is 15.95 units when currentSpeed is 10. It is then multiplied by `currentRoad.inDirection` to get `vec`, whose dominant axis picks which case runs. The comments above call it "temp" as well, so a reader has to trace the arithmetic to learn it is the distance the team is pulled back. About fifty lines later, a foreach uses `temp` as the loop variable over `teamInfo.animatorControllers` and compares it against `animControl` to reset the matching `teamHorAxis` rotation. In the reset routine, `temp` holds `currentUseCharacters[i]` and is only read for `level == 0` to decide whether the slot is an egg. Same name, three meanings.

I'll rename each to match its role: `pullBack` for the distance, `member` for the loop variable, and `character` for the CharacterInfos. I'll also update both comment mentions so the explanation of the 15.95 figure and the "pulled back along that axis" wording use the new name. I considered pulling the pull-back formula into a helper, but that is more than a naming fix and adds a new thing to maintain. Renaming locals keeps the change purely mechanical. Every variable is method- or loop-scoped, so no other file can depend on these names. I still need to check each enclosing method for an existing local or field named `pullBack`, `member` or `character` that the new name would shadow or collide with.

Nothing observable should change: same arithmetic, same comparisons, same indices (`foreachCount`, `i`). A compile check is the main guard. If there are play-mode tests for turning, they should still show the team pulled back by 15.95 along the incoming axis at speed 10 and the matching character's horizontal axis reset to zero rotation. The team-reset tests should still put egg controllers only on slots whose character level is 0.